Each test class logs in and reads result messages its own way. The admin tests keep a private admin login and a result reader that returns the raw markup of the first content div. The member tests keep their own home-page login and a tag-stripping reader, and the publishing tests repeat the login inline. The test SQL is built by concatenating values into strings. The tests should share one way to log in as admin or as a visitor and one way to read the result message, and they should pass values to queries as parameters.

Today the admin test class logs in through a private Admin(password) that creates a client and calls RememberLogin with "admin". Its Result(html) takes the first match of the content div and returns it unchanged, so expected messages carry markup, such as "安装<span>[default]</span>风格成功". The member tests use a different Result, anchored to JustResultBox and stripped of tags, and they have a HomeLogin that posts to a hard-coded Member_Login.aspx URL. The publishing tests call RememberLogin inline. That gives three copies of one idea and two result readers that disagree on tags.

I plan to move these onto the fixture, since every class already receives it. site.Admin(memberId, password) defaults to admin/admin888, which covers the password test's site.Admin("admin", "newpass1"). site.HomeLogin takes over the visitor login. Rather than hard-code the login URL, it reads the action of the form on index.aspx that carries the verifycode field and posts there. That way it follows whatever the page actually renders. Result(html) becomes one static helper next to Fields. It is anchored to JustResultBox, strips tags, and returns "" when there is no box. I think anchoring matters: matching any "Content" div could pick up an unrelated one. The admin tests call it unqualified, probably the same way they reach Fields, so I need to check how that name resolves once the private copy is gone.

Because Result now strips tags, every expected message in the admin tests loses its span markup. Examples are "安装插件[问候插件]成功", "添加标签[免费软件]成功。" and the StartsWith for the missing plugin path. Assertions that check raw HTML with Contains, like the tag-delete message and the admin log line, keep their spans, because they never go through Result. The member tests switch from Result(client) to Result(client.Html), and the publishing constructor uses site.Admin().

For the SQL, Scalar already takes values as @p0, @p1 and so on, so every literal or concatenated id moves into parameters. That covers titles, catalogs, ids, the two-value IN list, and the finally block that restores the admin password hash. One edge case is the IN clause: it becomes "in (@p0, @p1)" with two values, which is fine for a fixed pair. Another is the ExtentUrl query, where id is a string from ToString. It goes in as a string parameter against RecordID, and I should confirm the database compares that correctly.

The maintenance test also needs to be tightened. Its cache step clicks "清空缓存" only when the button is not disabled, so what it checks depends on state. Its backup step asserts that Result is "", which with the new reader would pass whenever no result box appears at all, so it proves nothing. I am dropping the conditional clear and the backup post. Instead, the test asserts that the cache page itself says "没有任何缓存文件可供清空。", which is what it shows while IsOpenCache is off, and I am updating the comment to match.

The tests should pin down a few things. The tag-free messages from ShowResult must match exactly. The home-page login must still reject a wrong password and accept a reset one. The admin login must work with a changed password and be restored afterwards. The cache page must report nothing to clear. Parameterised lookups must still find the rows the pages create or remove.